Tidy up the redundant casts around the plot series. Code that only toggles series visibility still casts each series to LineSeries, and the point-clearing code casts twice. This noise makes the code harder to read. Behaviour must stay the same, including the existing visibility test.

Today the test helper Visible and the setup in the unit-toggle test cast model.DataPlot.Series[i] to LineSeries just to read or set IsVisible. The view model's unit-switching loops do the same, and so does setVis in the window code. IsVisible is available on the series elements without the cast, so these casts are noise. Once the test file no longer casts, it no longer needs the OxyPlot.Series using. Where Points is really needed, to clear or add data, I keep a single direct cast to LineSeries. The current double cast through DataPointSeries and "as" does nothing extra, and a single hard cast fails loudly if a series is ever of a different type.

I'm leaving series creation as LineSeries with the palette colour, just written as an initializer. The test should keep pinning the same thing as before: after hiding series 9 and setting Unit_RSSI to true, the visible indices are exactly 0, 1, 3, 4, 5, 6. That shows the visibility swap between the raw and dBm halves is unchanged.